In online matches, both devices sometimes decide they are the master client, or both decide they are not. This happens when the opponent's profile message arrives after their find-player timestamp. The master role must be settled the same way no matter which of these two messages arrives first. A small correction in the adjustment at the end of a counter calculation is also needed.

When a type 11 message arrives, the handler reads the opponent's find-player time. If that time equals our FindPlayerCalledTime, it sets IsMasterClient by comparing our deviceUniqueIdentifier with OpponentDeviceId. The type 10 handler is the only place that fills OpponentDeviceId. If the type 10 message has not arrived yet, the comparison runs against an empty or stale id, and each side can reach a result that does not match the other. When the id does arrive later, nothing recomputes the role. I plan to store the received time in a field. The type 10 handler will then repeat the same comparison whenever the stored time matches ours, so whichever message arrives second settles the role. I prefer this to making the sender order the messages or to buffering one of them, because it is a purely receive-side change.

One edge case worries me. The new field and FindPlayerCalledTime can both be 0 before any real exchange, so a profile message alone would satisfy the match. Whether the field needs resetting between matches still needs a look. A test should deliver both messages in each order and check that the two peers end up with opposite roles.

Separately, in the calculation that ends with COB, when TAM exceeds MMT the extra amount should be 2 rather than 1. I will check the callers to confirm the new result.